The retail sales form can't toggle a line's gift flag through the sales-detail module the way other edit commands work, because the gift command names are private. Saving each multi-goods line still goes through the old business wrapper. Both should follow the module's current conventions.

Right now the two edit-command strings, Str_设为赠品 and Str_取消赠品, are private consts inside Mod_销售明细. The form's gift menu handlers still call an older set_是否赠品 with "1"/"0". To route those handlers through Edit_一行商品 with the same command text the module checks for, the form needs to reach these constants. Making them public keeps one source for the strings and avoids copying literals into the form that could drift. Elsewhere the module's save step calls Parameters.biz_Soldalix_Out.Add. The surrounding code is moving to the data layer, for example db_Soldalix_Out().SelectBy_OutPiaoID, and to a transaction opened around the ticket save. So I'll switch this to new Parameters.db_Soldalix_Out().Insert with the same ref ID contract.

The ID is still reset to 0 before each call, and the returned ID is still written to the row's 品名 cell Tag. I should check that Insert returns true and fills the ref ID exactly as Add did, and that it runs inside the caller's transaction. Tests should cover toggling gift on and off from the menu, and saving a multi-line ticket with each line getting its new ID.